During scene setup, the `lastpos` reference is correct only because the "lastpos" marker happens to be last in the marker list. Reordering or adding markers would silently point it at the wrong object. It should always refer to the "lastpos" marker, whatever the order.

The marker loop builds six buttons: startchange, change, enter, destroy, firstpos and lastpos. It writes each one into `lastpos` before setting its collider size. The variable only ends up holding the right object because "lastpos" is the final tuple in the array. Nothing in the code ties the variable to that name. If someone inserts a marker after it, or reorders the list, anything that later uses `lastpos` gets the wrong object with no error. I want a local `marker` for each iteration, and I want to assign `lastpos` only when the name is "lastpos". That makes the link explicit, and it is simpler than reordering the array or pulling that marker out of the loop.

While I am here, the strip's `newmove` is added and then looked up again with `GetComponent`. I will keep the component returned by `AddComponent` and set `scrollSpeed` 10 and `tileSizeZ` 30 on it directly. The values stay the same.

A test should check that `lastpos` is the object named and tagged "lastpos", including after the array is reordered. It should also check that all six markers still get the 0.5 by 10 collider size, and that the strip's scroll settings are unchanged.